Callers across the client read the logged-in player's account info from LoginManager through a mix of names: an opaque `bxj()`, plus `GetUserInfo()`, `GetAccountInfo()` and `GetMe()`. Coin is likewise set through several differently named methods. In UIInputNamePage, the name-entry and avatar setup still calls `bxj()`, so nobody reading it can tell what it returns. The account-info accessor should have one clear, self-describing name used consistently, so the name page and the game screens read the same way and are easier to maintain.

UIInputNamePage asks LoginManager for the current AccountBaseInfo in four places. Two of them fill `mNameInputField` from `name` and record `mValueChangeFrameCount`. The other two, InitHeadItems and OnAccountInfoChanged, read `icon` to pick the head item. Each of them calls `bxj()`. That name says nothing about what comes back. Elsewhere the same data is reached through `GetUserInfo`, `GetAccountInfo` and `GetMe`, so readers cannot tell these are one accessor.

I'm settling on `GetAccountBaseInfo()` because it matches the return type. In this file every call site becomes that name and nothing else changes. The null checks on `accountBaseInfo` stay exactly as they are, including the empty or null `icon` handling, so behaviour should be identical as long as LoginManager's renamed method returns the same object `bxj()` did. I still need to confirm that `GetUserInfo`, `GetAccountInfo` and `GetMe` really return that same AccountBaseInfo before merging them. If any of them copies or wraps the data, the game screens that read `coin` would behave differently.

The rename has to land everywhere at once, or the build breaks. That covers the reconnect-login code that reads `id` and `token`, the Evrolia and Game17New leave handlers, the PointGame seat and buy pages, and UIGame40RootV. The coin setters (`bxk`, `SetRemainCoin`, `SetCoin`) collapse to `SetAllCoin` in those other files. A compile across the project is the main check. A quick test should pin down that opening the name page still shows the stored name and icon, and that an account-info change event refreshes the head selection.